Enemy tanks in this script fire on a fixed two-second schedule no matter what fire rate the enemy is given, so tuning an enemy's fire rate in the inspector does nothing. Its firing interval should follow that configured fire rate, the same way across all enemy scripts.

When the tank is in range and `isStopTank` is false, the code schedules shots with `InvokeRepeating("FireBullet", 0, 2)` plus a separate `Invoke("FireBullet", 2)`. The literal 2 is the actual interval, so the `fireRate` value is ignored for this scheduling. I will pass `fireRate` in place of the 2 in both calls and leave their structure as it is: the immediate first shot, the repeating call and the extra one-off call all stay. Rewriting the scheduling is out of scope. I am not switching to a `nextFire`/`Time.time` gate here either. `EnemyScript2` relies on that gate because it calls `Invoke` every frame, and this script does not.

The sibling scripts `EnemyScript` and `EnemyScript2` hard-code the same 2 and need the same substitution so all enemies behave consistently. I will also fold the `Rigidbody clone` declaration into its assignment, which is purely cosmetic. `fireRate` should be positive. How a zero or negative repeat rate behaves is worth checking, and so is whether existing prefabs have sensible values. A test should set `fireRate` to something other than 2 and confirm that `FireBullet` calls are spaced by that value.